Elite difficulty has no named value in the scene level constants. The doc comment admits elite rows use 3 without a constant, so code that checks a scene's Difficulty for elite ends up borrowing an unrelated enum. Scene guide markers also need values that distinguish no marker, a quest-stage marker, and a material-drop-stage marker.

Right now ESceneLevel defines only E_COMMON = 1 and E_HERO = 2, which match the Difficulty values in the map building. Its comment says elite rows use 3 but gives that no constant. QuestGuide reads the Difficulty field and compares it against EGameDifficulty.E_Elite, which belongs to a different concept. That only works if that enum's value happens to be 3. I'll add E_ELITE = 3 next to the others and trim the comment. QuestGuide can then compare against ESceneLevel.E_ELITE, the same source of truth the map data uses. Other places that compare Difficulty with EGameDifficulty probably need the same look.

For guide markers, I'll extend SceneGuideType after EEpicAvatar with SGT_None, SGT_Quest and SGT_Mat. Appending to the end keeps the integer values of existing members unchanged, which matters if they are serialized or cast. That requires a comma after EEpicAvatar. A test should check that an elite scene (Difficulty 3) sets useElite and that common and hero scenes do not.